Letters we generate show the template's placeholder text in front of the executor date, instead of just the date. This happens in the positive answer and in the other letters built from templates. A signed positive answer should also not carry the paragraph giving the deadline for bringing original documents. And when the file container is empty, the operator gets no feedback, only a log entry, so nobody notices that no database record was created.

Today the positive-answer form builds its content block from fixed paragraphs, and the last one always states the deadline for originals in days from dTP_consid. For a signed answer that paragraph does not belong, so I make the element conditional on IsSigned. XContainer.Add ignores null items, so a conditional expression inside the array is enough, with no second branch that repeats the other paragraphs. The date bug has a plain cause: datedocexecutor is filled with Add, which appends the timestamp after the template's placeholder. The neighbouring fields use Value assignment or SetValue, and switching this one to SetValue makes it replace the placeholder the same way. The same Add call sits in the other forms, so they need the same fix, and their comments describing the appending behaviour have to be rewritten.

When the container is empty, each form logs a warning and returns 0. I add a MessageBox with the same text, so the operator sees that nothing was recorded. Tests should parse datedocexecutor in the uploaded letters and check that it is a recent date. Note that "g" follows the current culture, so parsing it must use that culture too. Tests should also check that unsigned answers still contain the deadline text.